The shift plan data access code no longer builds against the current shared data library and domain types. Several call sites use names and signatures that the library no longer offers: the output parameter type for the new shift id, the shift request status values, the `ShiftCompetenceCargo` constructor, and the named arguments of `SqlInPartHelper`. The shift plan queries should compile again and behave as before. That means the same parameter sizes, the same status strings sent to SQL, and the same batching limits, so that saving shifts, deleting shift requests and listing reserve dates keep working.

Today this class creates the output parameter for a new shift as `GeneralDbType.Int64` with size 8. It passes `ShiftStatus.Cancelled`, `Notified`, `Pending` and `Approved` as parameter values. It builds `ShiftCompetenceCargo` with the skill set and skill ids cast to `Int64`. It opens `SqlInPartHelper` with the named arguments `defaultBatchSize`, `defaultMaxSetSize` and `defaultName`. None of these match the shared API any more. The cause is a rename in the support library and domain model, not a logic fault here. The same rename shows up in the calendar, employee notification, team and data collection classes, where `Int64` becomes `BigInt` and `Int32` becomes `Int`.

I follow the names the library now exposes rather than adding shims or aliases. `GeneralDbType.BigInt` with size 8 keeps the output parameter a 64-bit integer, so reading back the new id is unaffected. For the statuses I switch to `ShiftConstants.ShiftRequestCancelled`, `ShiftRequestNotified`, `ShiftRequestPending` and `ShiftRequestApproved`. `statusApprovedValue` is declared `const string`, so `ShiftRequestApproved` has to be a compile-time string constant. I still need to confirm that each of these constants holds exactly the string the old `ShiftStatus` members held. The SQL compares against stored status values, and a different spelling would quietly change which rows are deleted or selected.

`SqlInPartHelper` now takes `batchSize`, `inlineParameterThreshold` and `callingMethodName`. The other call sites used yet other names (`maxSize`/`querySizeLimit`/`identifier`, `maxQueryParts`/`maxListSize`/`loggingContext`). Everything converges on the one signature. I keep 200 and 1000 in the same positions and pass the method name string as before, so batching should stay the same. I probably should check that the old second argument really meant what `inlineParameterThreshold` means. If its meaning changed, the 1000 would need rethinking rather than a rename.

The riskiest edit is in `AddSkillsToPublishedShifts`. The constructor now wants `Int32` for skill set and skill ids, so the casts narrow from whatever `PublishedShiftReader` returns. In an unchecked context a value above `Int32.MaxValue` would wrap silently. I need to look at the column types behind `SkillSetId` and `SkillId` to be sure they fit in 32 bits. The duplicate check just below compares cargo objects, so it keeps working as long as the ids are the same values as before.

Beyond this file, any other caller of the renamed members must be updated too. A few are visible: the calendar code's `Query<long>` result is now typed as `IEnumerable<long>`, and the data collection alignment cases now use `Left`/`Right`. Tests should pin down four things:
- the shift insert returns a 64-bit id through the `output` parameter;
- the delete-shift-request query sends the same status strings as before and removes only cancelled, notified or pending requests;
- approved shifts are still found by `statusApprovedValue`;
- `ListShiftReserveDatesForPositionsInListOrAll` returns the same result for a null list, a small list and a list over 1000 positions.